The animation tests check only that LuaDefinition.NumberChange counts up through whole values to its end number. The other tween helpers that Lua scripts call through LuaDefinition, such as fading and recolouring a UI Image or fading a Material, have no test. A broken tween in those helpers would pass unnoticed and then show up in game. The tests should confirm that each helper moves partway during the tween and reaches its exact target colour or alpha. It would also help if warnings and errors logged during these tests were visible when a test fails.

Right now the test NumberChangeShowsEachFloorUpToItsEndValue drives NumberChange from 10 by 5 over 1 second. It asserts a middle value between 11 and 14 after stepping 0.5, then "15" after another 0.6. Next it runs from 0 by -0.5 over 0.2 seconds and expects "-1". The helpers DOTweenModuleUIDOColor, DOTweenModuleUIDOFade and ShortcutExtensionsDOFade are untested. I'll widen this one test rather than add separate ones, because they all run on the same Host.Step clock. Starting them together also checks that several tweens can run at once. I'll rename the test to say what it now covers.

On a fresh Image I tween to Color.red over 1 second. At 0.5 seconds its green channel should sit between 0.01 and 0.99, which proves the change is gradual. At the end it should equal red exactly. A Material made with the "UI/Default" shader fades to 0.25. I'm asserting it ends as white at that alpha, which probably depends on how the material's colour starts out, so I need to check that. The Image fade to 0 then runs next to the second NumberChange, and I expect (1,0,0,0): only alpha changes and the red is kept. To see any warnings the tween code reports, the constructor will send Application.logMessageReceived to the console.